The depth buffer that CameraBuffers keeps for OutlineEffect is handled by defensive null checks when the component is enabled and disabled. They hide whether the buffer truly follows the component's lifetime. Each enable should obtain a buffer at the current screen size, and each disable should return it.

Right now OnEnable only asks for a temporary RenderTexture at Screen.width by Screen.height with 24 depth bits if depthBuffer is null. OnDisable only releases it if it is non-null, then clears the field. Unity pairs OnEnable and OnDisable, and OnDisable already nulls the field, so the guards should never fire. If they ever did, they would hide a lifecycle bug. A buffer left over from earlier would probably be kept at old dimensions rather than the current screen size. I want the allocation and release to be unconditional, so the buffer's lifetime plainly matches enabled and disabled. I'll also turn the summary doc comment into a plain line comment.

Edge case: if OnDisable could run without a matching OnEnable, ReleaseTemporary would get null. Whether that is harmless still needs a look. A test should toggle the camera object and check that GetDepthBuffer returns a buffer at the current screen size after re-enable, and null after disable.